The rule list in the extensibility forms no longer lines up with the rule engine and list-control APIs it runs against. A fired rule now reports only the name of the rule that fired, so the code that highlights fired rules can no longer compare Id, salience or effective and expiry dates. The calls that gray out rows when the package is not acquired, and that drop deleted rules from the list, also need to match the current control API. The forms should build again and keep highlighting fired rules, graying rows and deleting rules as users expect.

Today SelectRow walks rptItems.Rows, takes each record's Tag as a Rule, and keeps the rows whose rule matches rule.ActivatedRule on five things: the name ignoring case, the Id exactly, the salience, DateEffective and DateExpires. Every match gets selected. A fired rule now carries only the name of the rule that fired, exposed as RuleName. The stricter match has no data to work with, so the only match left is name, ignoring case. The comment above the query has to say that too, so nobody tries to bring back the Id or date checks.

Matching on name alone is looser. If a package holds two rules with the same name that differ in case or in dates, both rows get selected when either one fires. The existing comment already allows for none or several rows, and the selection loop handles a set of any size, so I keep that behaviour and do not try to guess which rule fired. I could look up a full Rule through the package by name, but that would still end in a name match and only add a step.

The other edits are alignment with the list control. Rows of a package that is not acquired are grayed by calling SetGrayed with no argument. I pass true explicitly, which probably matches the control's current signature; I should confirm that overload. Deleting rules calls ExecSelCmd with ListSelectMethod.Exclude, which I switch to ListSelectMethod.Remove. The order stays the same: the rules leave _Package.Rules first, because that query reads the rows that are still selected. Then the rows go, the selection-changed handler runs and _PackageChanged is set. The populate code and the delete code each appear in two places in this file, so both copies need the same edits. I should search the project for other calls to SetGrayed, ListSelectMethod.Exclude or FiredRule.ActivatedRule, since nearby forms are being moved to the current API as well.

A test should check these things. A fired rule whose name differs only in case selects the matching row. A fired rule with no matching name selects nothing. Two rules with the same name are both selected. Deleting the selected rows takes them out of the package and out of the list, and marks the package as changed. When the package is not acquired, the populated rows come out grayed.